The UI tests that check how missing predefined data is reported duplicate the same setup and teardown in each test. AMissingPredefinedObjectIsReported and AMissingPredefinedPageIsReported each start the UI, create a virtual drive from edited sample data, open and show the main form, connect, and disconnect. Only the input data and the expected dialog text differ between them. The tests should keep checking exactly what they check now, but each should state only its scenario and its assertion, so that further "missing X is reported" cases are cheap to add.

Right now each test calls Ui.Start, builds a VirtualDrive from VirtualDrive.sample with one string replaced, and shows a MainForm. It calls ConnectAndWait until CommStatus reports "Connected", asserts on the collected dialog texts, and then clicks disconnectB_Click inside the using blocks. The assertion sits between the connect and the disconnect. This means that if it fails, the disconnect click never runs, and the drive and form are only cleaned up by the using blocks.

I'll pull the shared part into a static helper that takes the drive data and returns the list of dialogs shown while connecting. The helper will disconnect before returning, so the using blocks still dispose the drive and form as before. Each test then becomes two lines: build the data, then assert on the returned dialogs. This also changes the ordering. The disconnect now happens before the assertion instead of after it, so a failing assertion no longer skips the disconnect. I'm not making it a fixture or a constructor, because the data differs per test and the drive is created from it. A plain function taking the string keeps that explicit.

The assertions themselves stay unchanged: "could not be retrived" together with SystemStatus/EEPROMStatus, and "Some of the pages for predefined objects" together with SystemStatus. The behaviour they pin down is that connecting to a drive missing a predefined object or page raises a dialog naming it. Other tests in the file that connect and wait might fit the helper too, but they probably check more than the dialogs, so I'll leave them unless they match exactly.